Extracting invoices for a period misses invoices issued on the last day of the period. A period ending on the 31st should include everything issued that day, but invoices with a time of day after midnight are left out, so monthly totals come up short. When a query against the invoice database fails, the error handling itself can crash with a null reference instead of quietly returning no data. Both the main invoice read and the invoice-line reads should cover the full last day and handle a failed query cleanly.

GetInvoiceMain filters XXFP with "kprq between @begin and @end" and passes the period's two date strings unchanged. KPRQ holds the time of issue as well as the date, so a to-date with no time part probably compares as that day's midnight. Anything issued later that day falls outside the range. Rather than appending a "23:59:59" end time, which could still miss fractional seconds and depends on how the time is written, I use a half-open range. It keeps kprq >= @begin, and @end becomes the day after the to-date, formatted yyyy-MM-dd, compared with <. The start day stays included because a timestamp on the start date sorts at or after the bare date. The motor-vehicle and VAT reads that work on OADate numbers get the same treatment, moving their end one day forward.

The catch blocks call dt.Dispose(), dt1.Dispose() and dt2.Dispose() unconditionally. If ExecuteReader or the connection throws before the DataTable is created, that variable is still null, and the handler throws a NullReferenceException that hides the real failure and skips the rollback. I guard each dispose with a null check and then set the variable to null, so callers never receive a half-loaded table. For dt1 this matters because the code after it probably falls back to reading the lines from XXFP_MX when the list gives nothing.

Convert.ToDateTime on a to-date it cannot parse throws a FormatException, which the SQLiteException handler does not catch; the callers still need a look to see whether that is acceptable. Tests should check that an invoice at 23:59 on the end day is included, and that one at midnight of the following day is excluded. They should also check that one at the start day's midnight is included, and that a failing query yields null rather than an exception from the handler.